The Android project no longer builds against the current shared data layer. The Google and Facebook native sign-in code, and other Android code that reaches the shared services, still uses the old way of getting at `UserService` and the old names for login outcomes. The shared code now exposes these differently. The Android app must compile and behave as before: a successful Google or Facebook sign-in still logs the user in on the server, and cancellations and failures are still reported to the caller.

In the Google login class, `Login` opens the Google sign-in intent and waits on `mEvt` for the result. If the outcome is good, it calls `UserService.LoginRRSSAsync(mToken, 1)`. The result callbacks store one of three outcomes in `mResult`: `Ok`, `Error` or `Cancelled`, with `Cancelled` used when `result.ErrorCode` is 4. The token-fetch exception path and the connection-failure path both store `Error`. The class gets at `UserService` through a namespace import of `CyvoVik.XForms.Data.Services`. In the shared code, `Services` is now a type rather than a namespace. `NativeLoginResult` now names its outcomes `Success` and `Failed`, and it probably still has `Cancelled`. That is why this file no longer compiles.

I could qualify every call site as `Services.UserService`. It is smaller to switch to a `using static` import, so that `UserService` resolves unqualified exactly as it did. I then rename every `Ok` to `Success` and every `Error` to `Failed`, and leave `Cancelled` and the `ErrorCode == 4` branch alone. The mapping has to stay one-to-one. The `UserRecoverableAuthException` branch keeps its current handling. No new outcome or change in control flow belongs here.

The same import and renames are needed in the Facebook login class, including the callback's default `Result`, which becomes `Failed`. Other Android files that import the services, such as the advertising code and a renderer file, need the same change. The rest of the project still needs a search for any remaining references to the old names. A test should check that the Android head builds. It should also check that each native login path reports `Success`, `Failed` or `Cancelled` the way it previously reported `Ok`, `Error` or `Cancelled`, and that the server login runs only on `Success`.